The database preferences form crashes on load under Mono. It sets the default game time picker from the stored game time as short time text, and Mono rejects that text. The form should open on Mono and show the stored default game time without throwing.

On load, formPreferencesDB runs CDate on DBPrefs.strGameTime, turns the result back into a string with ToShortTimeString, and puts that string into dtpDefGameTime.Text. Mono's DateTimePicker Text setter parses only the long time pattern. A short time string like "6:00 PM" has no seconds, so it throws there. Parsing it again through Text is the weak step. CDate has already given a DateTime, so I can set Value straight from it and skip the string round trip. I use Today plus the parsed TimeOfDay so that the picker holds only a time on today's date, not whatever date CDate defaults to.

CDate can still throw if strGameTime is not a valid date. The existing comment already says so, and I keep that and note why Value is used. The quick add form's game time pickers are set through Value with GetDateTodayAt, not through Text. A test should open this form with default DBPrefs under Mono, check that nothing throws, and check that dtpDefGameTime.Value.TimeOfDay equals the parsed stored time.